The test helper that reads a form's controls by field name fails on forms that inherit their controls from a base form. It finds the field only on the form's own class, so tests on derived forms crash with a null reference. It should find inherited fields and give a clear error when a name really does not exist.

Right now Field<T> calls GetField on frm.GetType() with Instance, NonPublic and Public. Reflection does not return private fields declared on a base class, so a designer field that lives on a parent form comes back as null. The helper then calls GetValue on null and the test dies with a NullReferenceException, which says nothing about the missing name. I want to cover a business-returns form that probably reuses the query form's grid and toolstrip, so lookups such as dgvResult and toolStrip2 need to reach the base class. FlattenHierarchy doesn't help here because it only brings up static members.

So I walk from the runtime type up through BaseType and use DeclaredOnly at each level. The first match is the most-derived declaration, which handles a derived field that hides one with the same name. If no class declares the field, I throw MissingFieldException with the form's type name and the field name, so a typo fails clearly. Callers such as Column and Tool probably go through this helper and get the fix for free, but that still needs a check. The test to pin this down is one that drives the derived form through inherited controls, like the business-returns query test.